Two problems are tracked together as Issue 23. When a player logs out from the menu and signs in again from the login prompt on the same device, they should come back as the same player account, with the same Rave id as before. Also, after player mods are undone, the configs should point at the same assets they pointed at before the mods were applied, such as the prestige items list.

Separately, the cheat panel now shows all its sections at once. It should show one section at a time, with next and previous buttons to move between them, and it should wrap around at both ends. The service tests need to follow the new layout.

Today the cheat panel keeps `savesRoot`, `buttonPanel2Root` and `nextStageText` directly under `UICheat`, next to `panels0`, which already holds `GiveCoinsBtn` and `NextStageUpBtn`. All of these are visible at the same time. I want three pages: `panels0` for the coin and stage cheats, `panels1` for the service buttons, and `panels2` for the save slots. Only one page should be active at a time. `NextPanelBtn` and `PrevPanelBtn` move between them, and `nextStageText` moves into `panels0`. `GameObject.Find` skips inactive objects, so in the tests an `Assert.Null` on a page's path is a simple way to prove that page is hidden.

The order matters, and the tests should pin it down. Opening the panel shows `panels0`, so `panels1` cannot be found. Pressing next once hides `panels0` and shows `panels1`, where the first text under `buttonPanel2Root` still reads "Bfg Start Service". Pressing next again hides `panels1`, and `panels2/savesRoot` still has 10 children. The save/load test opens the panel and presses previous right away to reach the saves. That only works if previous wraps from page 0 to page 2. Pressing next from page 2 must wrap back to page 0, where the coin and stage buttons are. These wrap-arounds are the edge cases I most want covered, because a clamped index would fail quietly on the last page.

I could have left the sections always visible and only grouped them under parent objects. That would avoid changing every path the tests use. But the point is that the panel shows less at once, and real paging forces the paths to carry the page name. That makes it clear in each test which page a control is on.

The console host test drives the UI from a command script. It now needs a `click UICheat/PrevPanelBtn` step before it clicks `panels2/savesRoot/savePrefab(Clone)#2/saveBtn`. The `#2` row selection should work the same once the rows sit one level deeper. The load test has to press previous again before it clicks `loadBtn`, because it moved back to `panels0` to give coins.

For the account part of Issue 23, the menu test already signs in with `presentSignIn`, logs out, and checks that the login prompt is open. I will record `currentRaveId()` right after the first sign-in. Then, once the prompt is up, I will click `UILoginPrompt/LoginBtn` and assert that the id is the same. My guess is that signing in again currently creates a new identity instead of reusing the one tied to the device. I still need to look at the sign-in path to confirm that before I change it.

The other half of the issue is in the player mods restore. When `Unmodify` rebuilds the configs, probably from serialized text, references to other assets can come back as different objects. I will extend the `PlayerDataTests` mods test so it also modifies the prestige config (`minPrestigeFloor` set to 0). The test takes a copy of `PrestigeConfig.GetInstance().prestigeItems` before any mods, and after `Unmodify` it asserts that the list equals that copy. That pins the restore to hand back the same assets, not just matching values.